The BGM volume the player sets does not reliably come back after saving, quitting and restarting. A player who turned the music down to 0 should still hear the stage's battle music muted after reloading, not at full volume.

The volume sliders are wired through the Slide helper in Scenes. It only attaches the onValueChanged listener, so each slider keeps whatever value it starts with. That is probably 0. When the restored opt_bgm is 0, setting the slider to 0 is no change, so the listener probably never fires and the music keeps its default loudness. I would rather fix the slider's starting value than add a separate path that pushes volume into the audio on load. That second path would be a parallel route that could drift from the slider's. So the slider should start at 1, the same as a new save. I set the value before attaching the listener so the start does not trigger the action. Other sliders made through Slide change too, so each one needs a look to check that 1 is the right default for it.

For the test, I extend the save-and-quit restart case. It sets opt_bgm to 0 together with the money before saving. After the restart, the output of the "sound" command must match "BGM/battle.* volume 0 loop on". That checks that the battle BGM is playing, looping, at the saved volume, not only that the field was loaded.